In the backpack, pressing Use on a hero fragment does not lead anywhere useful. Today it sends an ordinary use-item request like any other item. Fragments are meant to be spent in the exchange store, so Use on a fragment should open that store.

Right now OnClickUse always calls BagService.reqUseItem. It sends the whole stack when t_can_use_more is 1 and a single item otherwise. Fragments are t_type 15, and they only have value in the exchange store, so a plain use request is the wrong action for them. I'll branch on mBean.t_type == 15 before the count logic and return early. Other items keep the existing path.

The exchange store window probably needs the shop list before it can show anything. So I shouldn't open WindowExchangeStore directly. I'll call MallStoreService.reqOpenMall(1, ...) and open the window in its callback once the list has arrived. I still need to check that 1 is the right mall id for the exchange store. I'll also update the class summary so it mentions fragments.

A test should open the bag and select the fragment cell. It should press btn_use and then check two things: the exchange store appears, and it shows the player's fragment count.